Several helper names in the app are misspelled, such as getPahtBigImage and getImageSourceFromBtyeArray, along with a few locals and fields. This makes the code harder to read and search. Correct the spellings throughout so every caller uses the fixed names, with no change in behaviour.

This page calls two helpers whose names are misspelled. General.getPahtBigImage returns the ImageSource for a cached full-size image under BigImage. FileManager.getImageSourceFromBtyeArray wraps a resized byte array as an ImageSource. Both names are typos, and the same kind of slip shows up elsewhere: getTapGestureRecoginerOpenBrowser, SingInPackage, thirth, oldTotolItem, responce, and the Announement template names. I'm renaming the definitions to getPathBigImage and getImageSourceFromByteArray and updating every call site. I'm not keeping the old names as aliases, since these are internal statics and an alias would just keep the typo alive.

Because the definitions are renamed, any caller I miss becomes a compile error instead of a silent problem. So the build itself tells me whether I caught them all. I still need to check the other pages, the test helpers that call Login.SingInPackage, and the DataTemplates names. Behaviour should stay exactly the same, and a clean build plus the existing tests is enough to confirm that.